A test's doc comment in Part014Tests cites DokladOkno.2.Designer.cs as the place where the window's code disables menu items by id (Užívateľ 2-5, Hľadanie's record steps). That file name is outdated. The comment should cite the designer file's current, descriptive name so readers can find the source.

The comment on Doklady_MenuFromShell_CodeDisablesItsItemsNotPopups names DokladOkno.2.Designer.cs. The other files in this change probably rename the numbered partial designer files of DokladOkno to names that describe their role, and the part holding the open/close wiring likely becomes DokladOkno.OpenClose.Designer.cs. If so, the comment now points to a file that no longer exists, and anyone looking for where the Užívateľ 2-5 items and the Hľadanie record steps get disabled would search in vain. I update only the file name and keep the rest of the sentence as it is. The test body and its assertions don't change.

I still need to check that OpenClose is really the part containing that disabling code. I also need to search other comments and tests for references to the old numbered names so they all move together. No new test is needed, since behaviour is unchanged and the existing test still pins down that disabling by id affects the item and not its popup.